The face-lock form misbehaves in two ways. First, when a face is enrolled or the app closes, the tracker memory is written to a bare file name in the working directory. The rest of the app reads and deletes tracker.dat in the Smart-i settings folder, so enrolled faces are not found on the next start. Second, under Mono, closing the app makes the form close a second time, so the exit runs twice. Enrolled faces should persist in the settings folder, and exiting should happen only once.

The form saves the tracker with SDK.SaveTrackerMemoryToFile(tracker, TrackerMemoryFile) in two places: close_Click and the enrolment path after SDK.SetName. Both pass the bare name, so the file lands in whatever the current directory is. The closing handler already deletes SmartIController.SETTINGS_FOLDER_PATH + "\\tracker.dat". The new Startup dialog creates the empty tracker memory at that same folder path. The save has to go to the same place, so I prefix both calls with the settings folder path. The separator stays "\\" to match the existing delete. Changing it to Path.DirectorySeparatorChar is probably worth a look later for Mono on non-Windows. The load path probably needs the same check.

The closing handler ends with Application.Exit(). Under Mono, Application.Exit closes open forms again, so this handler runs a second time and calls Exit from inside Exit. I call Application.Exit() only when e.CloseReason is not CloseReason.ApplicationExitCall. A closing that starts from the user or from close_Click still exits, and the re-entrant pass skips the call. That is simpler than keeping a static "exiting" flag, and it uses what the framework already reports.

The new Setting dialog needs the camera settings file name, so CAMERA_SETTINGS_FILE_NAME becomes internal. I also add usings for Smarti.Camera and Smarti.Data, where the camera and data types now live. Tests should check that enrolling a face and then starting a new form recognises that face, which proves the memory was saved where it is loaded. They should also check that closing under an exit call does not re-enter Exit.